In the single-hand scene, when a winning hand is followed by a losing one, the previous hand's "Win: …" text stays on screen. The win and result labels should disappear with the hand indicator, so a losing hand shows no stale winnings from the last round.

The single-hand test scene builds the dealer hand's interface by hand. It sets `hand.h` and `drawSounds`, but it leaves `WinIndicatorLabel` and `HandIndicatorLabel` wherever they were created, not under `HandIndicatorButton`. The interface probably hides the indicator by switching off that button's object. In the real layout the labels sit on the indicator, so they vanish with it. In this scene they stay active, and the label text from a win shows through on the next losing hand. The fix belongs in the scene setup, not in the interface. The interface already relies on the hierarchy, and clearing label text in code would hide that the scene differs from the real layout. So I parent both labels to `HandIndicatorButton.transform`, with a comment saying why.

The test should play a winning hand of a pair of jacks, then a hand that loses. It checks that "Result: Jacks or Better" shows only after the first hand, that no "Win: " text remains at the end, and that no errors occur.